The page-level jobs of the PDF extraction class (merging a list, splitting a page range, securing with a password, watermarking and stamping an image on chosen pages) have no tests. Tests are wanted that check their real output, such as page text in order and images on the right pages. That needs helpers to build a small image file and to read a page's text back.

The test helper class can already build an A4 Helvetica PDF from page strings, but it has nothing to feed an image into the stamping job and no short way to read a page's text. For the image I write a minimal 24-bit BMP by hand: a 54-byte header, then solid red pixels. I keep the width a multiple of 4 so rows need no padding. I return the absolute path, probably because iTextSharp's image loading wants one. I also skip any imaging library. For text I call the project's own fctTexteExtraitGlobal, so the tests read pages the way the product does.

Reading outputs straight after the jobs needs their file handles closed. In fctAjoutePage_cha, closing the stamper only flushes the output stream, so I close the stream afterward. The Document-based writer is fixed the same way, by keeping its FileStream in a variable and closing it after document.Close. The tests should pin page order, the range with both ends included, the password and permissions, and which pages are marked or stamped.